The header/footer setup in this task refers to Art_GameObjectList through the UiHelper qualifier, but that type is no longer reached that way. The file should compile against where the type now lives, so the return button keeps being found and wired to go back.

Right now the setup code gets the header/footer panel's transform from uiManager. It reads the list component as UiHelper.Art_GameObjectList, looks up "header", reads the same component type again, and finds "button1" to use as returnButton. After that it adds OnPushBack to onClick and attaches the cancel sound. The type is probably no longer nested under UiHelper. It may sit in a namespace this file already reaches, or have moved out to the top level. Either way, all three qualified references fail to resolve.

The smallest fix is to use the bare Art_GameObjectList name in all three places and leave the lookup logic alone. I could add an alias instead, or some other qualifier, but if the name already resolves that only adds noise. I still need to confirm the bare name resolves here, and that no other Art_GameObjectList in scope makes it ambiguous. A check should show that the file builds and that the back button still fires OnPushBack.